The Revit plugin still uses the old Priravio/PRIRAVIO namespaces, while the product and its shared libraries are now Avail/AVAIL. The ItemViewModel file and the rest of the plugin should move to the new names so the code builds against the renamed core libraries and matches the current branding.

ItemViewModel is declared in Priravio.RevitPlugin.UI.ViewModels. It imports the shared UI library as PRIRAVIO.UI.Core (Constants, Controls, Extensions, Helpers, ViewModels, Web) and the plugin's own Enums, Extensions, Helpers and Interfaces under Priravio.RevitPlugin.UI. Once the core library is exposed as AVAIL.UI.Core, those imports no longer resolve. The fix here is purely a rename. I move the namespace to Avail.RevitPlugin.UI.ViewModels and update each using. I keep the existing casing pattern: AVAIL in upper case for the shared libraries and Avail in mixed case for the plugin. The class body stays the same.

Every file in the plugin has to move together. If one presenter or control still points at Priravio.RevitPlugin.UI.ViewModels, ItemViewModel will no longer be found. I also need to search for fully qualified references and aliases, such as the RevitThumbnail alias, and catch them too. XAML clr-namespace mappings probably also need a look. The old Priravio.Plugin.Events maps onto AVAIL.Infrastructure.Events and not onto a plain rename, so I need to watch for that kind of mapping elsewhere. The test is simple: the solution builds with no Priravio references left, and the plugin still loads in Revit.